Choosing a source file that exists but is not a readable PDF (for example a text file renamed to .pdf) makes the rotate-pages view model throw from its property-changed handling. Picking such a file should not crash anything. The range end should simply stay as it was.

When SourceFilePath changes and the file exists, the handler opens it with PdfReader.Open in Import mode and sets ToPage to the page count, truncated by the ushort cast. FromPage is left alone. Nothing catches a failure, so a corrupt or non-PDF file lets the reader's exception escape the property-changed handler while the path is being set. I will wrap the open in a try and swallow the failure. In this view model ToPage then keeps its previous value, which matches the existing note that FromPage is left as it is. The tailor view model sets ToPage to 0 for a missing file, so it gets the same guard but resets ToPage to 0 in the catch. With FromPage at 1 or more, its command stays disabled there.

The test sets each view model to a valid 3-page PDF and then to a file that contains only "not a pdf". It checks that neither setter throws. It also checks that tailor's ToPage becomes 0 and rotate's ToPage stays at 3.